When the concepts form closes, the caja concepts combo is refilled by two almost identical queries that differ only in the BORRAR = 0 filter for WTIPO "A". This duplication invites drift. The combo should load from one query while keeping the current filtering behaviour.

In Conceptos_FormClosed I call Varias.Cargo_Combo with one of two full SQL strings against T_CONCEPTOS_CAJA, picked by WTIPO. When WTIPO is "A", the query adds WHERE BORRAR = 0. Otherwise it returns every concept. Then I set comboConceptos.SelectedIndex to 0. The two strings repeat the same select list, the same ORDER BY DESCRIPCION and the same "CONCEPTOS CAJA" label, so any edit to one has to be copied into the other by hand.

I'll build a single statement and put in only the WHERE clause when WTIPO is "A". I'll keep the spaces around the fragment so the result matches both current queries exactly. WTIPO is compared to a literal and never goes into the SQL text, so no new input reaches the query. A test should check two things. With WTIPO "A" the combo lists only rows where BORRAR = 0. With any other value it lists all rows, still sorted by description.